The match test file carries one long end-to-end test that starts a training match from the home screen, drives the left side through every turn via the phase button, waits for a winner, then exits to the deck scene. It is slow and depends on many moving parts at once: UI state, the opposing side's play, the match result info and scene names. Any unrelated change can break it, and then it is hard to tell what failed. I want that whole-match playthrough taken out of this file so the match tests stay focused and quick.

Today `TrainingMatchFromHomePlaysToItsResult` calls `StartTrainingFromHome`. It then runs `EngineLoop.RunUntil` with a budget of 30 * 60 * 20 frames. On every left placement phase, once the `FaseButton` is interactable and neither specials nor touch blocking are active, it drops every affordable card with no `pc` from the deck slots and presses the button. Along the way it records the phase order and how many pieces each side has placed. At the end it checks the `Drop` from `MatchManager`, the loser's HP and the engine error count. Finally it calls `gm.ExitGame` and waits for "Deck_Scene" to become active.

The trouble is that one test asserts on too much at once. It covers the phase sequence, both sides placing units, the result flag, training mode, loser HP at zero, and the post-match scene routing. A failure to reach a result shows up only as a long, slow run that ends with a message like "no result after N turns". Whether the match ends at all also depends on how the right side plays, which this file does not control. Splitting it into smaller tests here is possible, but each part would still need a whole match to get to the end state. So I am removing the test rather than cutting it up in this file.

`SceneManager` is used only by this test, so the `UnityEngine.SceneManagement` import goes with it. `System.Linq` and the generic collections stay, since other tests in the file probably still use them. That needs a quick check so no import is left unused. The `DropCard` helper just above stays. I still need to see whether anything else calls it, and whether `StartTrainingFromHome` in the base class still has callers. If neither does, they become dead code, but they can stay for now.

No new test is needed for a removal. What matters is that the remaining `MatchTests` still compile and pass without the scene-management import. Any coverage of the exit-to-deck routing or the full phase order should then live somewhere else on purpose, not quietly disappear.